The booking-events job test can pass without checking anything. It only exercises cancelling the "Cena tematica" booking and using the "Masaje 30 min" booking when each one still shows as pending. Against servers where an earlier run already cancelled or used them, those steps are skipped silently. The test should instead expect fresh servers, like the ones the README's test command starts. It should fail clearly when either booking is not pending, and it should always run the cancel and use flows, so a broken flow cannot hide behind a passing run.

Right now the test reads the icon for "Cena tematica" and for "Masaje 30 min" with Evento. Each flow runs only if its icon is "EventoPendiente.png". For the dinner that flow checks the "Cancel this booking | Go back" buttons and the confirmation alert, answers No and expects it still pending, then repeats and answers Yes to get "EventoCancel.png". For the massage it checks the "Use now" button and the warning, then expects "EventoVisto.png". The comment says the guard exists because an earlier run has already spent the bookings. The cost is that on reused servers both blocks vanish and the test still goes green, along with the later check that another phone sees the new states.

I want to drop the conditionals. Instead I assert once, up front, that both icons are pending, comparing the pair against two "EventoPendiente.png" values. A failure message then shows both states together. After that the cancel and use sequences run unconditionally. I am not resetting the bookings from inside the test, because the servers started by the README's test command are assumed fresh. Adding reset logic would be more code with its own chances to go wrong. I update the comment so it states that assumption.

The ordering is an edge case. Both icons must be read from the same screen before any dialogs open, because the massage row is looked up on the screen as it was at the start. The rest of the flow stays the same: the No path must leave the dinner pending, and then the other phone must still see the cancelled and used states. Running the test twice against the same servers will now fail, and that is intended.